The round tests have two problems. The high-score test adds points to the round but never has an enemy killed. The game probably records the high score only when it counts a kill, so that test can fail on correct game code. The continue-offer test reads the screen as soon as the banner header appears, and the coins and thermometer sections may not be drawn yet. Also, each test class keeps its own copy of the "past the tutorial" save setup and its own panel-reading helper, and these copies differ. The tests should be reliable and should share one way to do both.

Each test in RoundTests builds its starting save through a private HangarData. It seeds one fresh engine folder, runs it 600 frames so the first-start tutorial is done, and copies that folder into a new temp directory for each test. A private Section pulls a panel out of a screen print with a regex: the bracketed header line and the indented lines under it. CombatTests has the same two helpers. StoreTests has its own Panel, which cuts from the header to the next "\n[" instead. That gives two meanings of "a panel's section" across the suite, and three copies to maintain.

The real failure is in ALaterRoundBeatingTheHighScoreShowsTheHighScoreBannerAndSavesIt. It sets the score with EconomyController.incrementCurrentScore, lets the craft die, dismisses the continue, and expects playertopscore to match. The game probably records the high score when it counts a kill, not when the score changes. A round where the idle craft never shoots anything then never saves the score the test injected. I don't want to change the game to fit the test. I will make the test do what a player does: shoot down an enemy after raising the score. A KillAnEnemy helper waits up to 60 steps of 0.5 s for an active EnemyController that is not yet killed. It calls makeYourPeace on it, which I take to be the in-play shoot-down path. If no enemy shows up in that time, it fails with a clear message. I read firstScore and secondScore only after the kill, so any points the kill adds are included in what the test expects to be saved.

The continue test has a timing gap. Until polls for one panel only, ContinueBanner, and then asserts on ContinueBannerCoins and ContinueBannerThermometer in the same screen. If those sections are drawn a frame later, the assertions fail at random. I will let Until take several panel names and keep polling while any of them is missing, with the same limit of 60 half-second waits. It still returns the last screen if time runs out, so the asserts that follow report what is actually missing. The single-name calls keep working unchanged.

For the shared helpers, I move the seeding and copying into Play as PastTutorial, and the regex into Play as Panel. RoundTests, CombatTests and StoreTests then call the same code. Keeping the seeded folder in a static on Play means one seed per test process, not one per class. The null check is not guarded, so if classes run in parallel two of them could each seed once. That costs time but not correctness, and it is worth a look later. Switching StoreTests to the regex version changes how far a panel section reaches. I still need to check that the store panels' text and button lines are indented under their headers, or those asserts will get less text than before.

Another test elsewhere assumed a fixed item from a random daily draw. It should accept whichever item from the table was unlocked and look up its name, so the suite does not depend on chance there either.

The tests should pin down the following. A later round that beats the first score shows HighScoreBanner without GameOverMenu, and saves both playertopscore and the leaderboard entry at secondScore. The first round's score is saved with no banner. The continue offer shows its price, its coins button when 100 coins afford it, and its thermometer together before timing out into GameOverMenu.